At present the Sberbank QR payment type can be added to an order more than once. A second attempt should be refused so that the guest is never charged twice. The existing test should also check that a second QR payment is rejected.

Right now the Sberbank QR plugin's CollectData does nothing. A cashier who already has a SberbankQR payment on the order can add another one, and each payment probably leads to its own bank charge. That risks double charging and muddles the refund. The fix goes in CollectData, because it runs before the payment exists. It looks up the order through PluginContext.Operations.GetOrderById and checks whether any payment already has the same paymentTypeId. If one does, it throws PaymentActionCancelledException with a message that only one payment is allowed. That exception cancels the action cleanly instead of surfacing as an error. The plugin needs System.Linq for the Any check.

The test in the Sberbank QR test project is renamed to say the charge happens once. After the first AddPayment it asserts that a second Cashier.AddPayment for "SberbankQR" with sum 100 throws PaymentActionCancelledException. That needs a using for Resto.Front.Api.Exceptions. The rest of the test still pays and then refunds, which confirms the single payment goes through normally.